The row-type enum on MetaRow has collected aliases. Many, Optimize, Input, Grv and Normal are all equal to Multy. There is also a MetaRowType.Data constant and a loose internal RowType class that re-exports Input and Grv. Each file names the multi-line row differently, which hides the fact that they all mean the same thing. I want the enum cut down to Multy, Fix, Const and Unknown, and every user, including the XML report loader, to refer to the multi-line row only as Multy.

In the XML loader, rows are checked against MetaRow.RowType.Optimize in three places. The first decides whether to read the cXX attributes into the specifics collection. The second requires that a multi-line row has a MultyKey while a Fix row must not. The third decides whether a cell value is accumulated into a shared MultyValue. Optimize is only an alias of Multy, so behaviour is correct today. The problem is that this spelling, along with Many, Input, Grv and Normal in other files, keeps the alias list alive.

Once the enum loses the aliases, those references stop compiling. So this file has to move to MetaRow.RowType.Multy in all three checks. The comment saying Fixed rows carry no breakdown values while the other kind needs one per Grv entry should name Multy as well. Because Optimize already equals Multy, the comparisons keep their meaning. The SingleRowHasSpecifics and MultipfyRowHasNoSpecifics errors still fire exactly as they do now. I leave those error names and the Russian messages alone. One comment further down still says "Optimize cell"; it is harmless, but I might tidy it too.

I could keep the aliases marked obsolete. That would leave the same confusion behind, so I will delete them outright and let the compiler find every user. Other files need the same rename: MetaCell, the post parser, the dictionary dialog and the data store. The column-type checks in the other files are changing from Column/Fix to Value, and I should check whether this loader tests column types that need the same review. A loader test should pin down three cases: a Multy row without a key throws, a Fix row with a key throws, and multi-line cells still merge into one MultyValue.